UI tests drive the app's dialogs on a background message pump, but they cannot answer open or save file dialogs. Any flow that asks the user for a path, such as creating, opening or backing up a database, blocks the tests. Message-box text is also captured badly under Mono: tests get the joined text of the buttons instead of the message itself. Tests need a way to queue the paths typed into upcoming file dialogs. They also need the real message text recorded so they can assert on what the user was told.

Today the Ui module's timer handler, AnswerDialogs, walks Application.OpenForms. It only acts on modal forms whose type name contains "MessageBox". For those it records a message by joining the Text of every child control, then clicks the button matching the next queued DialogResult, with Yes or closing the form as fallbacks. Under Mono the message box probably draws its text itself rather than putting it in a label. So the joined control text is mostly button captions, and the recorded message is useless. The text sits in a non-public instance field, msgbox_text. I read it by reflection and fall back to the form's Text when the field is missing, so the handler still records something on other runtimes.

For file dialogs I add a second queue, FileAnswers, beside Answers, and clear it in the same Finally block so one test's leftover paths never reach the next. Mono shows open and save dialogs as a modal form of type System.Windows.Forms.CommonDialog+DialogForm. I match on that full name and act only when a path is queued. That way a test that queues nothing still sees the dialog stay open, rather than some default path being picked. In that form the file-name box is probably the second ComboBox, so I set its Text and click the button captioned "Save" or "Open". This leans on Mono's internal layout and English captions. It is fragile, but the Windows dialog is native and cannot be reached through OpenForms at all, so there is no cleaner hook.

A test should pin down three things. A queued path reaches the code that shows the dialog. Message text is recorded word for word. The file queue is empty after Run returns, even when the body throws.